When the strings file for the chosen locale is missing, empty or not a valid JSON object, loading it throws, and later text lookups can fail too. Loading should survive this, and lookups should simply fall back to returning the key itself.

Right now the loader reads the strings file from streaming assets, parses it with JSON.Parse, and casts the result to JSONClass with "as". If the file is missing, empty or not an object, root comes back null and the foreach over root.GetKeys() throws. That aborts loading partway through. GetText only checks whether instance is null before calling instance.strings.ContainsKey, so if strings never got assigned, a lookup throws as well.

My fix is to assign strings to an empty dictionary first and then return early when root is null. The instance is left in a usable, empty state, and every lookup falls back to the key. In GetText I'll also guard against strings being null, because a lookup can come in before any locale has loaded. I'd rather degrade quietly than throw, because callers depend on getting the key back as their fallback. It still needs a look what ReadTextFromStreamingAssets returns on a missing file. A test should pin down two things: a null or invalid parse must not throw, and GetText must return the key unchanged both when strings is null and when it is empty.